When a ButtonEx's BorderColor is changed after the button has been shown, the Android renderer keeps drawing the enabled border in the first colour it ever saw. Any later BorderColor change should become the new enabled border colour. That way, re-theming or state-driven colour changes show up on screen.

Right now the renderer keeps the enabled border colour in objBorderColorEnabled. On a property change it sets _normal's colour from BackgroundColor. It copies button.BorderColor into objBorderColorEnabled only while that field is still Transparent. After the first capture the field never changes again, so later restrokes of _normal use the stale saved colour. The comment describes this same "first change only" behaviour. The cause is that the capture condition ignores which property changed.

I'll widen the condition so the saved colour is also refreshed when e.PropertyName equals ButtonEx.BorderColorProperty.PropertyName. Other property changes still reuse the saved colour. That matters because something else probably changes BorderColor for the disabled look, and that change shouldn't replace the enabled colour. I still need to check whether a disabled-state BorderColor assignment raises this same event and would now overwrite the enabled colour. A test should set BorderColor twice and check that the enabled stroke uses the second colour, then change an unrelated property and check that the stroke colour stays the same.